Our client database class has no way to fill a table from an XML file that carries both the schema and the data. Reference tables must be seeded by hand, which blocks the new setup flow. Loading a table this way should report failure, with the table name, when the file cannot be read or the write to the base fails. Separately, the migration command still runs only the server-side 4.0 step. It should bring both the client and server bases to 4.2.

The class can already migrate and update bases, but nothing takes an XML file as a source for a table. I'll add a public function that takes a table name and a file path. It reads the file into a fresh DataSet with XmlReadMode.ReadSchema, so the column types come from the file and not from inference. It then gets an adapter from _oDataObjectProvider.NewDataAdapter, lets the existing MiseAJour_Dataset_viaXML fit the dataset and adapter to the target table, and calls Update. I still need to check what that helper does when the table name isn't in the dataset. Both failure points go through f_Catch_Error with the table name, and the function returns False. If ReadXml throws, for example on a missing file or bad XML, I return before creating any adapter. If Update returns False, I pass on da.ErrorMsg.

In Migrer_Base, the call to Migrer_Base_Serveur_v_4_0 becomes Migrer_Base_Client_et_Serveur_v_4_2(True). What the True flag controls needs a look in the migration class. The engine check compares Moteur with eDataEngine.Access. The enum values are being renamed across the data layer, so I'll compare Moteur.ToString() with "Access" instead. Both branches build the same command text, so behaviour stays the same there. Tests should cover three cases. A valid XML file with a schema should land its rows in the table and return True. A missing or malformed file should return False and report the error. The migration command should reach the 4.2 routine.